The drag command in our test console always presses an object, waits exactly one frame, then moves the pointer. That makes it impossible to script a drag that begins after a real long press, where the finger or mouse is held for some time before moving. Anything that reacts to hold duration can't be exercised. The command should accept an optional hold time in seconds, and existing three-argument calls should keep working.

Today Drag splits its argument and accepts only exactly three parts: PATH, X and Y. It sets Input.mousePosition to the object's position, sends OnMouseDown and the IPointerDownHandler calls, and advances a single EngineLoop.Frame(). Then it calls OnBeginDrag and moves the pointer toward the target over one second's worth of frames, computed from EngineLoop.FrameStep. The existing comment calls that single frame "a long press", but it is only one frame, so any behaviour gated on how long the press lasts never fires.

I'll allow an optional fourth argument S. After the one-frame hold, if S is present, the command runs EngineLoop.Run for S seconds before begin-drag. That keeps the one-frame behaviour unchanged for three-argument calls. I'll parse S with CultureInfo.InvariantCulture, the same way X and Y are parsed. Other part counts still return the usage text, which needs to mention [S]. The summary and the comment about the press also need updating. The help text elsewhere probably lists drag and should be checked. A test should drag with S held past a long-press threshold and assert the hold-dependent behaviour triggers, and should confirm a three-argument drag still behaves as before.